The doc comments on the MSBuild task's outputs name the wrong file extensions. Assemblies is described as usually ".tams" and AssemblerSources as usually ".tama", and both value descriptions read "A the list". These should state the real extensions and read correctly, because people rely on them when wiring up builds.

The XML docs on the two [Output] properties, Assemblies and AssemblerSources, disagree with what the compiler produces. The compiled executables are .tama files, and the generated assembler sources are .asm. The comments instead say .tams for executables and .tama for sources, so the extension meant for the binaries is attached to the source output. Anyone reading IntelliSense or generated docs would wire the wrong items into later targets. Both <value> tags also carry the typo "A the list of produced files."

I am only correcting comment text. The properties, their attributes and their protected setters stay as they are, so nothing that can run changes and there is no behavior for a test to lock down. I still need to check other files, such as the props/targets, README or other task classes, for the same stale .tams/.tama wording. If they repeat it, they should get the same fix so the docs agree across the project.